The shared protocol definitions now give every member of the gender enum (and other protocol enums) a type prefix. The old short names like MALE and FEMALE no longer exist. The rebirth facility menu in town still uses the old names, so it no longer builds. Please move this menu to the current protocol names. It should keep doing exactly what it does now: offer switching to the opposite gender, show the matching confirmation title and text, request the opposite gender with the job unchanged, and show the right message afterwards.

Today AcTownFacilityMenuRebirth compares against the gender enum in four places. When the action menu is built, it checks whether AcMapDataProxy.Sex is MALE to decide which "change sex" entry label to add. The confirmation dialog picks "TX_MP_MN_131000"/"TX_MP_MN_132000" for a male player and the 141000/142000 keys otherwise. The change request sends FEMALE ? MALE : FEMALE based on DataHolderNew's UserData.Sex. After the change, Sex already holds the new gender, and FEMALE selects "TX_MP_TX_131000". Every one of these refers to a member name that the protocol enum no longer has. Nothing is wrong with the logic; the names simply vanished.

The fix is to write GenderType.GENDER_TYPE_MALE and GENDER_TYPE_FEMALE wherever the short names appear, and to leave the conditions and text keys alone. I could instead add alias members or constants with the old names to keep the call sites untouched. I'd rather not: the protocol enum should stay the single source of names, and aliases would spread two spellings through the code. Comparing raw integers would compile, but it throws away meaning. The explicit cast to Protocol.GenderType in the menu setup adds nothing, but it does no harm, so I leave it as it is.

For edge cases, the enum also has a GENDER_TYPE_NONE member. In the request, anything that is not female, NONE included, still maps to female, and in the dialog anything not male gets the 141000 keys. Both behaviours stay exactly as they are now, because only the names change. I should make sure I don't flip a male/female pair while renaming, since the label, dialog and sound text each depend on which side of the comparison each name sits.

The same rename runs through much of the project. Hero job prefab and icon lookups, ranking and friend list icons, save-data serialization (which still writes 1 for male and 2 otherwise), matching hero voice selection and character creation all need the new gender names. GameProgressStatusType and ResultCode members get prefixed names too. Other places that still use old names, whatever their casing, probably also need a look. A test should check that a male player is offered the switch and gets the 131000 dialog keys, that the request sends the opposite gender with the same JobId, and that a change to female produces the "TX_MP_TX_131000" message.